The guide circle's starting scale is exposed as a public field. That makes it editable per instance in the Inspector and from other scripts, even though it is meant to be a fixed value. It should be a constant internal to the controller. The tile listener wiring could also be tidier.

Right now TrackTileGuideCircleController declares StartScale as a public float set to 3. Because of that, Unity serializes it, and any prefab or scene instance can carry an overridden value that quietly differs from 3. Other scripts can also change it. I want the value fixed, so I'll make it a private const with the same value of 3. A const can't be serialized, so any saved overrides in scenes or prefabs will just be ignored. I still need to check whether any other script reads or writes StartScale, and whether any asset overrides it, because those would stop compiling or change behaviour.

In the loop that subscribes to tile events, the body copies the loop variable into a local named Tile before capturing it in the OnPrepair lambda. The loop looks like a foreach. In C# 5 and later, foreach gives each iteration its own variable, so capturing tile directly in Show(tile) is safe and the copy is redundant. I'll drop it. Only tiles with isShowGuideStep get listeners, same as before. A test should confirm that each prepared tile shows its own circle and not the last tile's.